A collection GET through an API that narrows its results, for example one that only lists crewed projects, reports paging that does not match what it returns. A request whose take covers every matching entity should come back as 200 OK, not as partial content. The Content-Range header also spells "entitites". The paging headers should agree with the filtered query, and the unit name should be spelled correctly.

A collection GET counts the total in two places. In the query branch, `contentSize` is taken from `queryable.Count()` before `ApplyPostQuery`, and that value goes into the content-range header. Further down, when `query.Take > 0`, the code counts again with `SecuredEntityStore.Count(pointer, query)` and passes that second total to `SetPagingInformation`. That second count probably leaves out whatever the API adds on top of the store query, such as an `ApplyAdditionalFilters` override. So an API filtered to three crewed projects can report a larger total, and a `take=3` request comes back as partial content even though it returned everything. The header also says "entitites".

Rather than make the store count aware of API filters, I will reuse the count already taken. `contentSize` moves up next to `instance`, before the query branch, starting at -1, and the query branch assigns it. The paging block then uses that value and no longer queries again, which also saves a second count. If that block is ever reached on a path that never counted, `contentSize` stays -1. The existing rule treats -1 or less as unknown and sends no paging information, which is the right result there. I also correct the header text and its comment to "entities". The tests should assert "entities 1-1/3" on the existing page request. They should also register a filtered API and check that `take=3` over its three crewed projects returns OK.